The tooltip for a follow step shows the wrong time cutoff. The saved value is a count of milliseconds, but the tip reads it as seconds. A stored 5000 should show as five seconds, so the tip agrees with what the step actually does.

In the follow-step tip builder, the time cutoff goes through SystemUnit.GetTimeFromDispaly with Unit.UnitIndex.s. The result then goes to SetTimeDispaly to produce hh:mm:ss.ms text. The comment in FollowStepWnd says GetFollowData writes LimitTime as a millisecond count. Reading that string as seconds scales it up, so a 5000 ms limit shows far too long. The fix is to pass Unit.UnitIndex.ms so the value comes back unchanged in milliseconds. I could convert the number myself, but going through the same helper keeps parsing consistent with the other readers.

The WPF follow editor and the WinForms FollowStepWnd both reload LimitTime by parsing it as eHourMinSecond. That is the same mistake, so they get the ms unit too, and their comments should be updated to match. An empty LimitTime still leaves those boxes blank. The tip builder, as far as I can tell, formats the time line without checking for empty, so that case probably needs a look. The tests should pin LimitTime "5000" to "00:00:05.000(hh:mm:ss.ms)" in the tip, and to "00:00:05.000" in the reopened window's textbox.